When a dependent detail is updated, the other affected objects it pulls into the update stack come from a walk over the sorted primary assemblies. That walk matches sets by the main assembly's ID against each dependent's parent, expands every sub-assembly's whole series, and resolves each element back to a connection item. We want the stack to hold exactly the details that hang on the dependent details, each once, so they update together with it.

Today the finder takes the dependent details and collects each `DependentAssembly.Parent.ID`. It pulls all sub-assembly sets from `extensions.GetAltKumeler(master.SortedPrimaryAssemblysGlobal)` and keeps those whose `Ana.ID` is one of those parents. For every `Alt` assembly it then walks `OrginalAssemblySeries` through `master.GetAllElementsInAssemblySeries` and calls `master.FindConnectionItem` on each element. That is an indirect guess at "what depends on this detail". It can add items that are not tied to the detail, and it can add the same item more than once when assemblies overlap. It also relies on a global `master`, and the neighbouring updaters are moving away from that and now read the structure from the objects themselves.

The detail already exposes `DetailConnections`, the details that hang on it. I'll flatten those across all dependent details and apply `Distinct` so one connected item shared by two dependents is stacked only once. Each item then gets its own `UpdateStack`. When there are no dependents, or they have no connections, nothing is added. A test should show that only the connected details are stacked, each exactly once. It should also show that unrelated assembly-series elements no longer appear.